The helper that drives pg_ctl stores the output of each call in a local variable that nothing ever reads. This happens in the server status check, cluster initialisation, server start, and both stop attempts. The compiler and analyzers flag these assignments as unused. That adds noise to the build and makes readers wonder whether the output was meant to be checked. I want the helper to stop keeping output it never uses, with no change in behaviour. A pass over other shared code to drop similar dead locals is part of the same cleanup.

Every pg_ctl call in this class goes through Execute. IsServerActive, the cluster-initialising method, StartServerAsync, and both branches of StopServerAsync assign its return value to a local called result, typed either var or string. None of those locals is read afterwards. Execute probably matters here only for its side effect and for throwing on failure. The comment in IsServerActive says any exception while running pg_ctl status counts as not running, so control flow depends on the exception, not on the returned text. The same holds for stop: the catch block falls back to a fast-mode stop, and an exception from that second attempt reaches the caller.

The fix is to call Execute as a plain statement and drop the assignment. I considered a discard assignment, but that still suggests the value might matter, and it does not. I also considered logging the output, which would change what appears in the log, and that is not the goal. There is one scoping detail. In StopServerAsync the try and the catch each declare their own result, which is legal because the scopes are separate. Removing both keeps the two branches symmetric and leaves nothing shadowed.

The arguments passed to pg_ctl stay exactly as they are. That includes the double spaces, the -w and -t 10 flags, the -o server options, and the initdb username, encoding and locale. Execute's signature is not touched. It still returns a string for any other callers, which I should check before assuming anything about them. Since behaviour does not change, a test would at most confirm that a failing status call still makes IsServerActive return false, and that a failing normal stop still attempts the fast stop and passes that attempt's exception up.